Notification ages are wrong. The server sends each notification's created time in UTC, but the notification lines measure its age against local time, so anyone outside UTC sees ages that are off by their UTC offset. Notifications should carry local times so the ages come out right.

Right now GetNotificationsAsync passes the raw response from Get to the Result helper and turns the "result" token into a List<Notification>. Json.NET probably reads the UTC timestamps with DateTimeKind.Utc, and the notification lines then compare CreatedOn with local time. That comparison is off by the UTC offset. I could fix the display code or the Notification type. I prefer to produce local times when parsing, so every consumer gets consistent values. Dates are converted when the text is first read into a JObject, not during ToObject, so the setting has to go on that first deserialization. That means parsing the text myself with DateTimeZoneHandling.Local and then taking "result".

Bypassing Result is a risk. It may do more than pick out "result", such as checking for errors, so I need to confirm that error responses still behave the same. The test should check that every returned CreatedOn has DateTimeKind.Local. It should also check that the newest-first order and the unread count still hold.